The February 2019 salary modification recomputes grid salaries for the wrong group of employment categories. It should refresh exactly the categories the March 2019 initialisation recomputes, namely 1, 2, 3, 4 and 8, and leave every other row's grid values alone. Right now the category filter is written against a different category list, so some rows are probably recomputed that should not be, and others are skipped. The grid lookup also takes its UI version and unit type from the 2.18 compute engine's static state. It should read them from the application's current settings, like the other monthly modifications.

In `BeforeComputeItem`, the category test compares `result.IDNomCategorieAngajare` against five members of `NomCategoriiAngajare`: `Didactic`, `Ajutor`, `Asistent`, `DesiinatieDidactic` and `DesiinatieCFDP`. For matching rows it builds a `SalariuGrilaObj` on the `Intre_201809_` grid version and calls `GetSalariuGrila`. That call gets `ComputeSalary_2_18.CUI_UnitateUI` and `ComputeSalary_2_18.Instance.TipUnitate`. It then copies the returned values onto the row, except index 1, which is never copied. Rows outside the set keep their existing grid values.

The filter is meant to match the set `CustomInit_2019_03` recomputes, which is categories 1, 2, 3, 4 and 8. The names in `NomCategoriiAngajare` do not read like that set, and some of them are unclear. I have no reason to trust that their numeric values land on 1–4 and 8. The `CategorieAngajare` enum names the categories directly: `Didactic`, `Auxiliar`, `Nedidactic`, `NedidacticTORVAVIK` and `AuxiliarTORVAVIK`. Using it makes the intent readable. I still need to confirm that those five members really carry the values 1, 2, 3, 4 and 8. I'll state the numbers in the comment so a later reader can check the mapping.

For the lookup arguments, `ComputeSalary_2_18.Instance` ties this month's modification to one engine's singleton. It is probably not the right source, or not even set, when these modifications run under another compute path. Reading `Globals.GetUIVersion()` and `Globals.GetSetariScoala().TipUnitate` takes the values from the school's current settings instead. I could keep the static fields and just guard against a null instance. But that would still read state owned by a specific engine, and the rest of the monthly modifications are switching to `Globals` as well, so I'll follow suit. The file needs a `using WinSal.Classes;` for `Globals`. The 2018_06, 2018_07, 2018_12 and 2019_01 modifications get the same replacement in their `GetSalariuGrila` calls. The 2018_11 one switches its `UnitateMEN` check to `Globals.TipUnitate`.

On edge cases: a null `IDNomCategorieAngajare` compares false against every enum value, so such a row is skipped, as before. Inside the branch, the null handling stays as it is. A null `IdNomFunctieConducere` becomes 0, a null `IDNomScutireImpozit` becomes 2, and the other nullable fields are read with `.Value` and still throw if empty. I'm not touching which indices of the result are copied.

A test should place one row in each of categories 1, 2, 3, 4 and 8 and check that their grid fields are overwritten from the lookup. A row in a category outside the set, and one with a null category, should keep their original values. A further check should confirm the lookup receives the UI version and unit type from the global settings. It should also still work when no `ComputeSalary_2_18` instance has been set up.